Saving a profile with the birth year left blank fails with "Invalid birthday year." on both MyProfile.aspx and MyProfile_HOPE.aspx, even though the year is optional. A blank year should save normally, and a year that isn't a number should still be refused.

The check that refuses the year reads Not IsNumeric(txtBirthdayYY.Text) And (text <> "" Or text <> "Year"). The bracketed part is always true, because no string equals both "" and "Year". So any non-numeric value is refused, including an empty box and the "Year" placeholder. The fix is to join the two inequalities with And, so only a non-numeric value that is neither blank nor "Year" is refused. The same expression appears in both code-behinds, so both need the change. In one of them, the check runs only when the person is in tblCtcMembership. I'll leave the numeric branch that follows alone: with IsNumeric true, it can't be blank or "Year" anyway.

The test should cover both pages as a theory and use a member profile, so the validation actually runs. After clicking btnEdit, it should save "19x5" with a new first name. That must show "Invalid birthday year." and leave FirstName unchanged. Saving again with an empty year must show the success alert and store the new first name.